The static regex in the CommonFramework namespace that splits camel-case strings into space-separated words is stored in a field called just `r`. That name says nothing about what the pattern matches. Rename it so readers can see its purpose without decoding the regex, and leave the splitting behaviour exactly as it is.

The class has a private static Regex named `r`. Its pattern, written with IgnorePatternWhitespace, matches the zero-width boundaries that the doc comment describes: before a capital that is followed by lowercase, before a capital preceded by a non-capital, and between a letter and a non-letter. The word-splitting method returns null for a null input. Otherwise it calls `r.Replace(str, " ")`. A one-letter field name makes that call opaque, so I'm renaming the field to `camelCaseBoundaries`, which describes what the pattern matches rather than what the caller does with the matches.

This is a pure rename. The pattern, the options and the null check all stay untouched. The field is private, so only uses inside this class matter, and from what I can tell the Replace call is the only one. I'll still search the file for any other `r.` reference to be sure. Existing tests for the splitting method should pass unchanged, covering acronyms followed by a word, lowercase-to-uppercase transitions, letter-to-digit transitions and null input.